The picking-split screen for active orders does not work on the new data layer. It still expects the old UIControls and reporting libraries. The slot grids and their article, pick and weight totals are not bound. Changes made at other workstations never reach the order list. The status column stays empty. The context-menu actions for moving stations between slots do nothing.

The screen should show each slot's stations and totals for the loaded order and keep the order list current as changes arrive. Users should be able to remove, redistribute or assign stations and open the task report.

This control still imports MSWData.CommonAplication, MSWData.Porudzbine, MSWReports and several UIControls namespaces. The work now lives in MSWData.Zadaci: AktivniZadaci holds the slots and the loaded order's lines, and a change poller reports batches. disposeCTLS already detaches handlers, but nothing in this file attaches them or binds the slots. So I am writing initCTLS as its counterpart. It attaches refreshRequest, DataError, RowFormatting and SelectionChanged before the first binding happens, then binds every slot.

Binding goes through one helper, vezi, which takes a slot code, a grid and three labels. The grid gets AutoGenerateColumns off and the slot's Stanice as its DataSource. The labels get Text bound to Artikala and Pikova, and the masa label gets Value bound to NetoMasa. MPRE (Nedodeljeno) has no grid, so the helper has to accept null for it. Some label names do not match their slot codes: M2s uses the lbl_M2m labels, and MOst uses lbl_OST. I keep those pairings as they are. The weight boxes M1Tezina and M3Tezina should start at gtm1 and gtm3, the limits initData gave the slots.

processChanges follows the pattern PopisCTL already uses. It waits 100 ms on holdUpdates. If the gate does not open, it leaves ChangesProcessed false. The poller does not acknowledge an unprocessed batch, so it reports it again on the next poll along with anything newer, and nothing is lost. When the gate does open, the handler locks the grid and resets holdForUpdate. It then calls syncPorudzbine on the UI thread through Invoke, because that method mutates a BindingList the grid is bound to. Line and task changes carry their order IDs too, so pIDs covers every order that needs refreshing.

One trap is reloading the currently loaded order. loadZadatak probably waits on holdForUpdate. If I reloaded it inside the locked section, the UI thread would wait on a gate the poller thread holds while that thread is blocked in Invoke. That is a deadlock. So I only record whether currentP's pID is in the batch, and after the finally block opens the gate I BeginInvoke the SelectionChanged handler. rgvLockToggle detaches SelectionChanged while rows sync, so that a row swap cannot load an order halfway through, and reattaches it afterwards.

col_status has no FieldName, so RowFormatting writes its text from minStatus, counting a missing value as 0. The same value drives the style: bold black for kreiran, dark green for na_izvrsenju, gray otherwise.

The menu actions all reduce to zadaci.premesti. Ukloni sve takes the grid from the strip's Tag and moves all its stations to MPRE. Raspodeli passes null targets so the selected Ukupno stations return to the warehouse and weight split. Primeni collects the checked Dodeli items whose Tag is an MSlot and does nothing if none are checked. pregledZadataka opens ZadaciReportViewer on pribaviPregledZadataka, with SamoRucno limiting it to rows without a station.

Tests should pin down four things. First, a batch arriving while holdUpdates is held is skipped and later delivered again. Second, a change to the loaded order reloads it without hanging. Third, the status text and colour for an order with no tasks. Fourth, what each menu action does to the slot totals.